Throughout the Kai'Sa mod, diagnostic messages go through a plugin method called `LoggerForBody`. The voice bank loader and voice playback code use it too, even though they have nothing to do with a body. The name misleads anyone reading or adding log calls. Every call site should use one plainly named logging entry point on `KaisaPlugin.Instance`, with no change to what gets logged.

The voice audio code loads a sound bank from memory with `AkSoundEngine.LoadBankMemoryCopy` and logs the result and ready flag. It also logs any load exception and, when posting an event, logs the first dozen plays plus any play whose playing id comes back 0. All three messages go through `KaisaPlugin.Instance.LoggerForBody`. The name suggests something tied to a character body, but these are plain plugin log lines. The bullet audio, plasma Q, skin FX, animation and static `Log` wrappers elsewhere use the same call.

I'm renaming the plugin method to `Log` and updating every caller in one pass, so nothing still references the old name. I'm not keeping a forwarding alias, because two names for one thing is what caused the confusion. While I'm touching these files I'm also renaming a few unclear locals in the others, such as `bounds` to `rendered` and `tenth` to `maxDegrees`, with no behavioural change. The message strings and the `logged++ < 12 || id == 0` condition stay exactly the same. The project must still compile with no leftover `LoggerForBody` references, and a quick check should confirm the KAISA_VOICE_BANK and KAISA_VOICE_PLAY lines still appear in the log.